When the multiband image on the chart control is changed quickly, a slow chart build for an earlier image can finish after the newer one and replace it, so the view shows the wrong chart. The view should always show the chart for the image currently set.

Today OnMultibandChanged clears Content, then calls UpdateMultiband inside a try/catch. The call is not awaited. If the build is asynchronous, which is probably the case or is about to be, the handler returns straight away and the catch never sees exceptions from the build. Several builds can also be in flight at once, and whichever finishes last sets Content, even when it belongs to an image that has since been replaced. I make the handler async void and await UpdateMultiband. That is acceptable for a property-changed callback because the awaited call stays inside the existing try/catch. UpdateMultiband itself has to return an awaitable Task for this to compile, so I need to check its signature too.

To drop stale results, I check after the model is built that Multiband is still the same object as newDrawable, using ReferenceEquals, and return if it is not. A cancellation token would also work, but it means more plumbing for the same effect. If the same image is set again, its build still counts as current, which is fine because the chart is the same. A null image never gets a model, so the view stays empty. A test should set two images one after the other, with the first build slower, and check that Content matches the second image.